The licensing types still build their database schemas with the BraneRix persistence types. Persistence is moving to the Lorvitor component model. These licensing schemas need to describe their fields with the new model so licensing records keep being stored and loaded the same way after the switch.

Right now this file's schema method builds a `DbSchema` for `Schema.LicensingGroup` and `Schema.Xml.Option`. It adds an `Schema.Db.Identifier` field typed `FieldType.Integer` and declares `HasMany` for `AllowedPluginRecord` and `Key`. All of these types come from `BraneRix.ComponentModel`. That namespace has to stay imported, because the file probably uses other things from it. So I am not dropping the import. Instead I add using-aliases for `IDbSerializable`, `DbSchema`, `Record` and `FieldType` that point at `Lorvitor.ComponentModel`. The aliases take precedence over the namespace import and avoid ambiguity without rewriting every reference in full. I use the same alias block in the other licensing files, except the one holding `AllowedPlugin`, which writes the `Lorvitor.ComponentModel` names out in full.

The new `FieldType` names its members differently. Integer fields map to `Long`, the same way the old `Int32` count field does elsewhere. The identifier therefore becomes `Long`. Other implementers of `IDbSerializable` and their `WriteTo`/read paths still need a look. A test should round-trip an option record with its child collections and confirm the identifier value survives at 64-bit width.